The TemperatureEx control no longer builds. Its lazily created heater-mode image and its strip of heater-mode cells still call drawing helpers by names the rest of the class no longer uses, and one name reference is ambiguous. It should build again and draw the same images as before.

TemperatureEx is a partial class. Its property getter builds the cached bitmap `aeo` by calling `CreateWebImage` when that field is null. The routine that builds the strip loops over every `HeaterTaskModes` value and calls `DrawMode` at an x offset of `num * WebHeaterModeSize.Width`. The other partial half now uses descriptive names. For example, the paint path calls `DrawHeaterMode()` where it used to call `agn()`, and it calls `DrawAllSegments` for a single mode. So these two call sites point at names that no longer match. I am switching them to `DrawHeaterMode` and `DrawSegment`. I still need to confirm that `DrawSegment` exists with the same graphics, mode and x-offset parameters. I am also adding a `ResourceManager` alias to `NORREFEN.SelraTor.Controls.ResourceManager`, as a sibling file does. This probably removes an ambiguity with another `ResourceManager` type.

I could add forwarding wrappers under the old names, but that would keep two names for one routine, so I am renaming the callers instead. The lazy null check and the per-cell offset stay as they are. A test should read the image property on a fresh control and confirm that it returns a non-null bitmap. It should also check that each mode's cell in the strip starts at its index times the cell width.